Weekly stock count requests fail silently or confusingly. Saving against a document that doesn't match returns an empty response. On a load that opens a new count, a failed save of the count material still goes on to load data, so the client gets an error mixed with data or a count that looks open. Both cases should return a clear JSON reply with "save" set to "0".

In the save handler, a matching document gets Response.Write of save "1" with documentId and shopId. When the condition isn't met nothing is written, so the client gets an empty body and the test can only assert null. I'm adding an else branch that clears the response, sets the content type to application/json, and writes {"save":"0"}. That matches the shape clients already parse, so no new fields are needed.

The load path is worse. When dtStockCountData has rows it calls SaveStockCountMaterial and then LoadData no matter what. SaveStockCountMaterial catches its own exception and writes save "0" with a message and a logPath, and LoadData then writes its output after that. The client probably gets two bodies glued together. I considered rethrowing from the catch, but the error JSON and the logging there are already what I want. So I'm making the method return bool: false after writing the error, true otherwise. The caller runs LoadData only on success, and the error reply stays the only output. The tests should check both cases: a load whose remark is too long to save (501 characters) must answer with save "0", and a save with a mismatched documentId must return save "0" rather than nothing.